On the air test screen, starting a test does not visibly show the running seconds counter and its label. When the test finishes, the decoded result and its labels do not appear either. The counter should appear once a test starts, and the results once they are read, so the user can see what the test measured.

Today, `button2_Click` disables the button, starts the worker and sets up a one-second timer. The completion path calls `ReadAirTestResult`, writes the average C/N0 divided by 10 into `textBlock2` and `text5` into `textBlock5`, then disposes the timer. None of this touches `Visibility`. If those text blocks start hidden in the layout, which is probably the case, the values are written but never seen. I want the screen to stay uncluttered before a test and show each group only when it has meaning. So I set `textBlock3` and `textBlock4` (the counter pair) to Visible on start, and `textBlock1`, `textBlock2` and `textBlock5` to Visible just before the result text is written. I prefer this to simply making them visible in the markup.

The completion path already assigns `Text`, so it probably runs on the dispatcher. Setting `Visibility` there should be fine, but I still need to confirm this, because a background timer thread would throw. A restarted test leaves the blocks visible, which is harmless. The air test should pin down exact contents rather than prefixes or patterns. After one tick, `textBlock4` should read exactly "1(sec)". After completion, `textBlock2` should read "36" and `textBlock5` should read "0, 2, 2, 0, 0, 1, 104".